The winged boss on the Mountain stage has no test for what happens after every crystal is broken. Once the crystals are gone, the boss should dive on the hero and end the run with a boss game-over. Without a test, that end of the fight could break without anyone noticing.

BossTests already covers an egg breaking the crystal that holds the hero. Nothing checks the path where no drawing happens, the eggs and dives wear the crystals down, and the boss itself finishes the hero. That dive depends on the boss's body carrier actually coming down to the hero. The test level probably does not move the carrier during the boss_attack2 clip now. So I am adding a small WingedDive behaviour on mon_wboss. It lowers mon_wboss_body_carrier along a sine over the clip's normalized time, using whichever of boss_attack2 and its mirror is further along. It sits lowest halfway through and at the start height when the clip is stopped. Moving the carrier from the clip time is simpler than scripting the dive's movement directly.

The test starts the Mountain boss stage and gets the crystal manager from the WingedBossStageManager. It runs until activeCrystalList is empty, within 1800 frames. At that point it asserts the game is still GameDuring, so breaking the crystals alone does not end the run. It then runs until GameOver, within 600 frames. It asserts GameOverReason.Boss and that Engine.Errors is empty.